Crash damage is wrong. A single ram keeps adding damage on every physics step while the cars touch, so one hit counts many times. The damage bar does not count each hit once either, and slow hits must count too. Skid marks have problems as well: when a mark expires its mesh is left behind, and a wheel turned across the car lays its mark at the wrong angle. Damage should reflect the real hits, and skid marks should look right and clean up after themselves.

The crash test in CrashAndPauseTests currently asserts `10 * 0.03f * fast` for `score.engineDamage` after ten frames. That pins the bug in place: each step in contact adds 0.03 of the hit's speed again. Once the damage code counts a hit only once, the expectation becomes `0.03f * fast`. `score.damage` stays at five times the engine share. I also want to check the damage bar's own stored value, `IntelMatBodyDamage` in PlayerPrefs. Probably it should sum both the earlier `slow` ram and the `fast` one, each once, with the body taking 1 / 1.2 of it. Asserting that catches slow hits being dropped as well as double counting.

For skid marks, expiry should also destroy the mark's mesh and material, not only the GameObject. In the test I take a reference to a live skidObject's mesh before the 55 frames. After that I assert it compares equal to null, which Unity's overloaded equality reports for destroyed objects. The wheel angle problem comes from converting localEulerAngles to radians before they reach Quaternion.Euler, which expects degrees. A 90° turn therefore barely rotates the quad. To pin this down I turn the last SkidMeshCreator to 90° yaw, run one frame, and check that the new quad's vertices 3 and 2 differ in z by -0.2. Resetting `skidding` when there is no contact keeps a fresh strip starting cleanly. The rival skid mesh code has the same degree mistake and needs the same fix.